The main menu script is hard to read in a few places. The starting input-lock state is written as "one below none", which only makes sense if you already know that the value just below none is the animation state. Several locals also have misleading or cryptic names: a variable holding the CTeGame object is called a "Trans", the LBBtn object is also called a "Trans", and the JNI method handles use an unclear name. Please make these read clearly without changing how the menu behaves, so the next person touching this code doesn't misread them.

The field _nState is set to (int)ButtonType.none - 1. Its doc comment explains why: the value one below none is Anim, so every button handler rejects input until Start sets Anim and the reveal finishes by setting none. The intent is "start in Anim", but the code expresses it through arithmetic on enum ordering. A reader has to open ButtonType to confirm that none - 1 really is Anim, and if someone reorders the enum the initializer silently changes meaning while the comment stays the same.

I'll initialize _nState directly to (int)ButtonType.Anim. If Anim does sit just below none, the value is the same and nothing changes at runtime, but the code now says what it means and no longer depends on enum order. Before I do this I'll check ButtonType to make sure Anim really is none - 1 today. If it isn't, the comment is wrong and handlers may be comparing against a different value, and I'd need to look at that before calling this a pure rename. I'll leave the comment's wording alone for now. It still describes the situation correctly, though it could be shortened later.

The other changes are local renames. In the setup code and again in the later block that re-hides things after enabling the store entries, the CTeGame lookup is stored in teTrans even though it holds a GameObject, not a Transform. I'll call it teGame. The LBBtn lookup becomes lbButton for the same reason. In the two Android JNI helpers, the one calling ViewMoreGame and the exit path calling SDKExitGame, mStartMID names a method ID that has nothing to do with "start". I'll call it methodID. These are all method-local, so nothing outside the methods sees them. The class path, method names, signatures "()V" and the SetActiveRecursively(false) calls all stay exactly as they are.

I considered converting _nState to the enum type instead of an int. The handlers and Update probably compare against casts throughout the file, though, so that would touch far more code and risk behaviour changes. The narrow change gets the readability win on its own. No other files need to change, since the field keeps its name, type and visibility. One caveat: because _nState is public, any serialized value in a scene or prefab overrides the initializer. I'll check that inspector values are unaffected.

For verification, the key point is that right after construction _nState equals (int)ButtonType.Anim, and that button handlers still ignore input until the reveal sets none. A quick play-through of the menu should confirm that CTeGame and LBBtn still start hidden and that the more-games and exit buttons still reach the Android calls.